When the Skidbladnir is not inside a Replika, asking its transfer/translation console to translate or detranslate reports the wrong anomaly entry. The message should be the one about the Skid's position relative to the Replika, so the player sees a consistent, correct explanation.

Today the command handler for the translation console switches on the typed argument. For the translation cases and for "dtl"/"dtsl", it checks VarG.skidbladnir.IsInReplika(). If that is true, it sets the mode with skTrans.SetMode. If not, it calls skTrans.CompositeAnomaly with AnomalyString.notInReplika. The anomaly identifiers are being renamed and consolidated across programs, for example sonarDamaged, scannerUnavailable and cryptoReload. For this condition the entry to use is query_SkidReplika_Pos, so both branches need to point at it.

I only swap the enum member and leave the IsInReplika check and the SetMode calls as they are. Adding a separate message or restructuring the switch is not needed. notInReplika probably has other callers, so I still need to grep for them before dropping it from the enum. A test should put the Skid outside a Replika, send both a translation and a detranslation command, and assert that the query_SkidReplika_Pos anomaly is composed and the mode is unchanged.